The filter-column DataWindow class c__vu_filtercol tags its public functions of_init, of_getitem and of_getfilstr with a PBFunction attribute whose access modifier is written as PBModifier.Public. The rest of the project is moving to PBModifier.PUBLIC, and the attribute values need to agree everywhere. Otherwise these three functions are described differently from matching functions in other classes, and that could trip up anything that looks up PowerBuilder functions by their metadata. The signatures, argument lists and function bodies should not change.

Right now c__vu_filtercol marks of_init, of_getitem and of_getfilstr as public through PBModifier.Public in their PBFunction attributes. Each also passes a parameter-type list and PBFunctionType.Function. Other files in the same effort now spell the modifier PBModifier.PUBLIC. Examples are the getwindowlong external in c__w_tabtest, uf_setcurrow_noarrow, and the new mf_toolbar on the gift main menu. So the casing in this class is now the outlier. The C# methods themselves are already public virtual, so this is only about the metadata.

The fix is to switch the modifier in these three attributes and leave everything else alone. The function names, the parameter-type strings such as "ref string" on of_getitem, and PBFunctionType.Function should all stay as they are. Elsewhere some attributes change their function type too. w_dwfun moves from User to Function, and uf_setcurrow_noarrow moves from Indirect to LocalFunction. Here the type is already Function, so only the modifier changes. I won't touch the method bodies: the column lookup in of_init, the child DataWindow sort, and the filter-string building in of_getfilstr. Any other attributes in this file that still use the old spelling should probably get the same edit. That needs a full read of the file.

Edge cases are few. Does the PBModifier enum still accept Public once the other changes land? If it doesn't, this file won't compile, which is one more reason to update it now. A test should check that the project builds. It should also check that reflection over c__vu_filtercol reports all three functions with the PUBLIC modifier, the Function type and their original parameter lists. Calling of_getfilstr should still return the same filter string as before.